Several layout and map numbers in the play-mode UI borrow named constants that have nothing to do with them. The equipment window's frame line, the resist panel and the map-bounds sampling use pet, community-page and promise-stone values only because the numbers happen to match. If anyone tunes one of those features, the equipment window or the world map bounds quietly shift. Meanwhile some values that belong together, like the character stat bar width and the map edge trim, are bare numbers. Each value should say what it is for, and the current layout and bounds should stay exactly as they are.

In the equipment/character panel, the separator frame is placed at a y of PetContentLeft and the resist block at a y of CommunityPageWidth. CommunityPageWidth is elsewhere used as a 360-wide label size, so it is probably 360, and PetContentLeft probably holds 242. ComputeMapBounds divides the face count by PromiseStoneIcon to pick a sampling step, so it probably equals 200000. None of these names describe the value, so a change to pet, community or icon layout would move unrelated equipment widgets or change how densely the map is sampled. The same cleanup is going on in the repair, shop, bank, board and equip-cell code, so this file should follow the same approach.

Where a value is a one-off position with no shared meaning, I write it as a plain literal: 242f, 360f and 200000. I do not invent new names for them, because a name nobody else uses adds nothing. Where a number carries meaning, I give it a name: CharBarW for the 222-px stat bar width and WorldMapTrim for the 0.02 lower percentile trim. Both constants have to be declared with those exact values. The upper trim index still uses the literal 0.98, so the bounds only stay the same if WorldMapTrim is exactly 0.02.

Nothing should change in behaviour. A check should confirm that the frame lands at (320, 242, 264, 1), the resist panel at (322, 360, 290, 40), and the stat bars at width 222. It should also confirm that for a fixed face list above and below 200000 entries, the sampling step and the resulting _mapBounds match what they were before. The empty-list early return stays as it is.